When two agent identities are merged, an agent whose trust-manager validation is explicitly set to NONE has that choice silently replaced by the other identity's validation. This happens because NONE is also what an identity holds when validation was never set. The identity should be able to tell "never set" apart from "deliberately set to NONE", so that an explicit NONE survives a merge and only a truly unset validation is filled in from the other identity.

Right now `AgentIdentity` starts `validation` at the ordinal of `TrustManagerShouldDoDefaultValidation.NONE`. The shorter constructors leave it there. The merge method treats that ordinal as "not set" and copies `newAgentIdentity.validation` over it. The comments even admit the consequence: an explicitly chosen NONE gets replaced. NONE carries two meanings, a real setting and a sentinel, so the merge cannot tell them apart. I could add a separate "validation was set" boolean, but the class already uses null for unset flags and an ordinal here. A dedicated unset value, UNSPECIFIED, in the validation enum is the smaller, consistent fix. The field initializer, the constructor comment and the merge check then all compare against UNSPECIFIED instead of NONE.

Because the field stores an ordinal from `EnumHelper.getOrdinal`, I need to check where the new constant sits in the enum. If any ordinal is persisted or compared elsewhere, shifting existing values would break it. `isComplete` probably treats the unset validation as incomplete, and it still needs a look to confirm it checks against the new sentinel rather than NONE. Any other code that reads NONE as "default" needs checking too. Tests should pin down four things. A short constructor yields UNSPECIFIED and `isComplete` is false. Merging an UNSPECIFIED identity takes the other's validation. Merging an identity explicitly set to NONE keeps NONE. Any other explicit value is also kept.